When a web service reply is not wrapped the asmx way, the unwrapping step should hand back the raw reply unchanged. Today only XML parse errors fall back that way, so any other failure while reading the reply escapes to the caller instead of returning the reply.

Today the method builds its own XmlDocument inline, sets XmlResolver to null, and calls LoadXml on the result. If the root is a "string" element whose trimmed text starts with "<", it returns that inner text. Otherwise it returns result. The catch covers only XmlException, so any other exception thrown during parsing or the checks escapes instead of falling back. The loading code also repeats what the project's Common.StringToXml helper is meant to do.

I will parse through Common.StringToXml and catch any Exception, returning result right away on failure. Only the parse sits inside the try. The root check, the trimmed inner text and the choice between inner text and result come after it. Whether StringToXml sets the resolver the same way still needs a look. Tests should cover three cases: a wrapped string whose text starts with "<" comes back unwrapped; plain XML with another root comes back unchanged; non-XML input comes back as is without throwing.